Every place that clones a prefab still casts the result of Instantiate back to GameObject, with either "as GameObject" or a "(GameObject)" prefix. These casts are redundant noise across the game scripts. The clone sites should read cleanly, and their behaviour must not change.

In Game_08_AllObj, the loop over Date checks each entry's Name against "Coin(Clone)", "Star(Clone)" and "Ticket(Clone)". It picks an entry from ObjSpecies, clones it with GameObject.Instantiate, and applies "as GameObject" to the result. If a name matches none of the three, it returns. The cast is probably left over from the untyped Instantiate that returned Object. When the argument is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. An "as" cast can also hide a null where a type mismatch would otherwise show up as a compile error. I still need to confirm that ObjSpecies is declared as GameObject and not as Object. If it were Object, dropping the cast would stop compiling, and I'd have to change the field type instead.

The same cleanup applies to the other clone sites: Game_01, Game_02_Criterium, Game_02_Clip, Game_01_Start, Game_08_Sp (which uses a prefix cast), and MyCalculate.SpObj. For each one, I check that the argument is typed GameObject. No new test is needed. A successful compile and spawning each prefab type once are enough to confirm nothing changed.